In the Assembly Explorer, two searches on members fall short across assemblies. Derived Symbols on an interface method should list every implementation in the loaded assemblies, and that includes explicit interface implementations. Today only implicit ones are expected to show up. Type Hierarchy started from an override in one assembly should show the same hierarchy, with the same root, as when it is started from the member it overrides in another assembly. Users browsing plain assemblies need both searches to reach the whole chain, whichever end they start from.

The existing test opens the program's executable and the platform assembly that defines SearchInheritorsRequest in an Assembly Explorer tree. It wraps SearchInheritorsRequest.Search from the platform module and selects the node the explorer model locates for it. It then runs GotoInheritors and BrowseTypeHierarchy by id. The first must yield exactly the override in DotPeekSearchInheritorsRequest, reported through its module name. The second must have a single root whose single child lists that override. That covers one direction and one kind of inheritance only, a class override found from the overridden member.

The wanted behaviour is broader. An interface method implemented explicitly does not carry the interface method's short name. Its metadata name is qualified with the interface, written with '#' separators, as in JetBrains#Application#Settings#IHaveDefaultSettingsStream#GetDefaultSettingsStream. A lookup that matches implementations by name probably misses it. The upward walk from an override to the member it overrides may also stop at the assembly boundary, so starting the hierarchy from DotPeekSearchInheritorsRequest.Search would not climb back to the platform member. The fix belongs in the search and hierarchy code in other files, and I still need to look at exactly where the explicit-implementation mapping and the base-member lookup are resolved.

In the test I want several selections from different assemblies, not one hard-coded lookup. So I turn the module, member and node lookup into a local function, Selected, that takes the file, the System.Type and the member name and returns the DataRuleList for the located node. I keep the original selection as context, so the existing assertions stay as they are. The alternative would be to copy the lookup three times. That would bury what each case is about.

For the interface case I select IHaveDefaultSettingsStream.GetDefaultSettingsStream in the platform assembly. I assert that the results contain PredifinedAssemblyExplorerSettings' explicit implementation, shown as its module name JetBrains.DotPeek followed by the M: member id with the '#'-qualified name and the Lifetime parameter. The type's spelling is unusual, but that is its name and the test must use it. I use Assert.Contains, not equality, because other implementations of this platform interface can legitimately exist in the loaded assemblies. An exact list would make the test brittle for reasons unrelated to explicit implementations.

For the hierarchy I run BrowseTypeHierarchy again, this time selecting DotPeekSearchInheritorsRequest.Search in the program. I assert that it yields a single root whose Found string equals the root found from the base member. Comparing against the root computed earlier, not a literal, keeps the test honest about "the same hierarchy from either end". It also avoids guessing which base member the root is. One subtlety: Found returns null for an occurrence whose declared element is not a type member. If both roots were such non-members, the equality would pass vacuously. The first hierarchy's root does have a child chain ending at the override, though, so its root is a real member in practice.

The test file needs two more imports: JetBrains.Application.DataContext for DataRuleList and JetBrains.DotPeek.AssemblyExplorer for PredifinedAssemblyExplorerSettings. The IHaveDefaultSettingsStream reference probably resolves through an existing using, but I should check that it compiles. I also extend the summary to mention explicit implementations, and the inline comment to say the hierarchy now comes from the override too.